In the friendly-time converter, the local holding the formatted time is named `todayString`, even though it is also used for yesterday and older dates. The name misleads anyone reading the branching. Rename it so it describes what it holds, with output unchanged.

The converter formats `dateTime` with the "t" pattern and stores it in `todayString`. It then picks one of three outputs. A date after yesterday (today or future) returns the time alone. Yesterday formats `FriendlyTimeFormat` with the time and `YesterdayTimeSuffix`. Anything older formats it with the time and the "M" month-day pattern. All three branches use the same value, so calling it "today" suggests it only belongs to the first branch. Renaming it to `timeString` makes the ternary read correctly. I'm keeping the nested conditional as it is rather than restructuring it, because the goal is readability without any behavioral change.

The same cleanup pass fixes naming in the click-tracking behavior. `inteactionType` is misspelled, and `controlMenu` becomes `placementTarget`. A redundant `as` cast also goes. Nothing else depends on these locals. Existing tests for the three date branches (today or future, yesterday, older) should pass unchanged, and that is what confirms the rename preserved the output.